The RSS filter edit test builds an `RSSFilterDataVM` with only a time limit set. Filters now also carry a separate time-period setting, so the test should state plainly that no period is used. That way the request stays a pure time-limit case and does not rely on whatever default the view model picks up from the filter.

The test reads back the single filter ("f1 /home"), wraps it in `RSSFilterDataVM`, and sets `FeedID`, `Include` and `TimeLimit = TimeLimitOptions.T_PAST_DAY_ONE`. It then changes the TV quality lists and expects `Cgi.RSSFilterEdit(vm.GetData())` to return 0. The view model probably has a `TimePeriod` property now, and it may be filled in from the filter or from a default. If so, the data sent to the edit call could carry both a period and a limit. That makes the test's result depend on state it never sets.

I could leave the test alone and trust the constructor's default. I'd rather put `TimePeriod = null` in the object initializer next to the limit, so the intent is clear and holds even if the default changes. Whether `GetData()` leaves out or clears the period when it is null is worth checking, since the edit call should still return 0. The rest of the test stays as it is.